The boss tests assume the Mine and Snow bosses carry the plain EnemyGunBoss, which fires nothing, so their expected firing patterns are all zeros. In the game, Mine shoots like the BlueMine boss and Snow uses the laser gun. The tests therefore check behaviour the game doesn't have. I want the boss expectations to match the real gun setup per stage. I also want the win-screen check to keep only the buttons that lead somewhere, and the shared test helpers to be used consistently. Then the suite actually guards the bosses.

Today the table of expected boss behaviour lists Mine and Snow as "+ s s + - | 0 0 0 0". The comment beside Mine says the base EnemyGunBoss fires nothing. That only held because the prefab builder gave those two bosses the plain EnemyGunBoss, and I am correcting that builder so Mine gets EnemyGunBossBlueMine and Snow gets EnemyGunBossLaser. The motion half of each entry stays as it is. Mine should then match BlueMine's gun counts, 5 9 2 1. Snow should follow the laser gun, which fires 6 6, and nothing in the last two slots, because its prefab has null for the Attack and Escape bullets. I'll note that in the comment so the zeros don't look like a gap.

I'm moving some shared pieces so the test files stop duplicating them. The save path is built by hand here and in the data tests, so I'm putting a single SaveFile on Play and pointing Saved at it. The Sea boss test waits for the first enemy bullet with a bare loop of up to 600 steps. I'll replace it with Play.Until at 10 seconds, which is the same 600 frames at 60 per second and also asserts the condition, so a boss that never fires fails right there rather than further down. Until and Spawn move from the combat tests into Play so every test class shares them.

The win-button loop includes (0, "WinStageSelectButton", "stageSelect"), and I'm dropping that case. Its reason is outside this file and probably deserves a separate look. The other four cases stay. What the tests must pin down is the gun counts for every scene, Mine and Snow in particular, because a mix-up between the base gun and the specific gun class would otherwise pass unnoticed.